The game screen is never registered, so the main menu's Play, New Game and Resume buttons have nothing to open. A match is also lost whenever the app goes to the background or closes. A match in progress should be saved with the player's state. On the next launch, if the player left it while it was on the game screen, it should reopen on that screen. Otherwise the app starts on the main menu as before.

At startup the game class registers only the loading and main menu screens. After loading it always transitions to MAIN_MENU_SCREEN_NAME and then pops the daily bonus dialog if it can show. SaveState only calls AppSettingsManager.SaveSettings, so the match in GameModelUI is never persisted. The menu's Resume button now transitions to GameTheme.GAMEMODEL_SCREEN_NAME, and the difficulty dialog starts matches, so that screen has to be registered here alongside the others.

For saving, I write the model through its IAppSettings SaveSettings into AppSettings.CurrentGameData, but only when gameModel.Table is non-null, so a session with no match yet doesn't overwrite stored data with an empty table. I also record whether the current screen is the game screen in a StartOnGameScreen setting. On load I call LoadSettings on CurrentGameData. Then I pick the game screen only if both that flag is set and GameInProgress is true, so a finished or absent match still lands on the main menu. Alternatively I could send players to the menu and let them press Resume, but reopening where they left off matches what they were doing. The daily bonus check stays after the transition.

Edge cases: a save made while on the menu mid-match should start on the menu, with Resume still available. A save after a game has ended should not reopen the game screen. Tests should pin down both branches of the startup choice, and check that SaveState stores the match only when a table exists.